After one gingiva update that changes how many slices a gap has, for example when a tooth moves further along the arch, a later update of a different gap does not start on the last slice of the previously rebuilt piece. The pieces no longer join cleanly, so repeated edits should stay seamless.

The rebuild in UpdateGingiva writes the new break points into breakPoints. It starts at changeIndex - 1, or at changeIndex when changeIndex is 0, and adds si to each one. It then shifts the later entries by the net change in slice count. That shift loop starts at changeIndex + 1, which does not depend on how many new break points were written. So it can land inside the rebuilt run, or miss the run's end, and then the end of the rebuilt run and the entries after it are wrong. The amount of the shift uses ei - si + 1 as the old slice count. I think numOfSlieces is the right old count, but I still need to check what ei and si hold at that point. The first update looks fine. The error shows up on the next update, which reads the stale break points.

I will start the shift at the last index of the rebuilt run, which is the write offset plus newBreakPoints.Count - 1, and subtract numOfSlieces. I pick that start because it follows the offset the write loop already uses, instead of guessing a fixed index. The case where changeIndex is 0 also needs a look. The test should move tooth 0 so its gap gains slices, run an update at index 0 and then one at index 2, and require the second run's first piece to share at least 20 vertices with the first run's first piece.